Several methods in the presentation layer still use throwaway local names like `m`, `b` and `obj`. Examples are the event trigger's source-binding update, the condition list evaluation, and the embedded JavaScript OS-version lookup. These names break the naming convention used elsewhere, where references carry a `ref` prefix plus a descriptive name and booleans a `b` prefix, and they make the code harder to scan. The locals should be renamed to descriptive, convention-following names. Behaviour must not change in any way.

In `UpdateSourceBinding` the model is cast with `Model as EventTriggerModel` into a local called `m`. The method returns early if that is null or if `AttachedObject` is null. It then branches on the runtime type of `m.Source`, covering the shared contract, external asset, visual property and binding property value models. Each branch assigns `Source` from the matching `PresentationHelper.BindValueTo...` call. The name `m` is repeated in every type test and every cast, so across four branches it tells the reader nothing about what is being inspected. I will rename it to `refEventTriggerModel`, which follows the `ref` prefix already used for locals such as `refCondition` and `refArguments`.

This is a pure rename. The conditions, the early returns, the branch order, the binding targets ("Source") and the arguments passed to the helpers all stay the same. I am deliberately not restructuring the branches, for example by pattern matching once into typed locals, even though the repeated `is`/`as` pairs invite it. Mixing a refactor into a naming pass would make review harder and could alter behaviour. Every occurrence must be updated together so nothing is left referring to the old name.

The same pass covers the other spots. In the conditions list, `b` becomes `bConditionMet`, which keeps the And/Or short-circuit logic intact. In the OS detection, the two `obj` locals become `refCaption` and `refVersion`, so each says which WMI property it holds. No test needs to change beyond confirming that the build succeeds and that the existing trigger-binding and condition-evaluation tests still pass unchanged.